The save code lists PrimaryData.instance among the per-session fields, next to dev switches, open panels and the store's purchases. It is a reference to the live scene object, not session state, so it should not be handled that way. Code that parents prefabs under it after starting a game must keep working.

SessionFields is a string list of statics that belong to one session: Rand, dataMode, the debug mode switches, inBattle, the Settings purchase flags, InventoryScript.Open and others. PrimaryData.instance is in that list too, but it differs from its neighbours. It is not a flag or value a session sets. It is probably the singleton that points at the running PrimaryData component. Whatever consumes SessionFields, probably by resetting or skipping those statics around a save or load, should not treat that reference as part of the session. Doing so risks leaving it null or stale after a boot. I will remove just that one entry and keep the rest of the list as it is. I still need to check how SessionFields is consumed, and whether instance is then covered by another rule for scene references rather than falling into the saved data.

A test should start a fresh game in the town and then use PrimaryData.instance. Attaching the DWGems ad confirm prefab under its transform and paying out the ad is a good check. A restart test should confirm that saved statics such as gold and heroes come back while the instance reference stays valid.